The mouse-position and OCR helper code is hard to read and does needless work. Pointer coordinates are turned into strings and parsed back to integers. The pointer is read again after it has already been read once. Points are rebuilt from their own X and Y. Types are written out in full where the short name already works, and there are stray semicolons and redundant casts. I want this cleaned up so the code says plainly what it means. Capture-box placement, pointer-move detection, text lookup at the pointer and word-distance ordering must all behave exactly as before.

Right now `Get_Quadrangle` and the pointer-move check get integer coordinates by calling `Convert.ToInt32` on `MousePos.X.ToString()`. `MousePos` builds a `System.Windows.Point` from the integer `System.Drawing.Point` that `Control.MousePosition` returns. So X and Y are doubles that always hold whole numbers. The string round trip only produces that same whole number. A direct `(int)` cast gives the same value with no formatting or parsing, and it reads as what it is. Negative values near the screen edge, which the comment in `Get_Quadrangle` allows for, also survive the cast unchanged because they are integral. For the commented example, a pointer at (600, 300) still gives a corner at (350, 260).

The pointer-move check reads `MousePos` once into `Tmp_X` and `Tmp_Y` and compares against `M_PointX` and `M_PointY`. When they differ, it reads `MousePos` twice more to store the new values. That means the stored position can differ from the one that was compared if the pointer moves in between. I will assign the already-read `Tmp_X` and `Tmp_Y` instead. That removes the extra reads and makes the stored values exactly the ones that triggered the `true` return. This is a small behavioural tightening, not a regression.

In `MS_GetText`, both `AutomationElement.FromPoint` and `TextPattern.RangeFromPoint` get a fresh `System.Windows.Point` built from `mouse.X` and `mouse.Y`. `mouse` is already that type, so I pass it directly. The doubled semicolon after the `str` initialisation goes. The declaration of `quadrangleFormation` becomes a single initialised declaration. None of this changes what runs.

Shortening names relies on things I still have to confirm in the rest of the file. Writing `Control.MousePosition` instead of the fully qualified form needs a `using System.Windows.Forms`. Writing `ArrayList` in `Get_text`'s signature and body needs `using System.Collections`. Calling `CheckLine` instead of `OCR.CheckLine` assumes the call sits inside the `OCR` class, or that no other `CheckLine` is in scope and would be picked instead. `ref ArrayList` keeps the same parameter type, so callers of `Get_text` are unaffected.

Dropping the `(int)` casts on `Word.Left` and `Word.Top` is another place where compilation could break. It only works if `Mouse_Word`'s `Left` and `Top` are already integers, or convert to the type of `Left2` and `Top2` without a cast. I need to check those field types before removing the casts. If `Left` turns out to be floating point, the casts stay. The comparisons against 250 and 40 and the distance arithmetic otherwise stay as they are. A word centred at (300, 30) should still get `Left2` of 50 and `Top2` of 10.

A test should pin down three things. First, the box corner for a known pointer position, including one near the edge where the corner goes negative. Second, that the move check returns true once when the pointer moves and then false on an unchanged second call, with the stored values equal to the new position. Third, the `Left2`/`Top2` distances for words on either side of the centre. Text lookup through UI Automation is hard to unit test. I would probably confirm it by hand over a text field, since the only change there is passing the same point through.